The shared per-client data object exposes the helper that handles geometry, clipping and transforms under the opaque member name `ahg`. Every visual element that paints or hit-tests reaches through `GlobalData.ahg`, and nothing about that name tells a reader what it is. In the alarm table's corner-square painting and input routing, for example, it is unclear what `ahg.qj` or `ahg.re` operate on. The member should carry a descriptive name that says what it is, used consistently at every call site, with no change in painting or input behaviour.

In this file the alarm element paints its corner square and scrollbar separator lines, and routes input to its scrollbars. Every one of these paths goes through `ana.GlobalData.ahg`. Painting calls `ahg.qj` to fill the focus rectangle `ehy`. The two separator lines are drawn by passing `ahg` into `lineDrawer.apd`. For input, each rectangle is converted with `ahg.re` into `rs`, and then `Cl` checks whether it contains the event point `ehm`. The conversions cover `dyu.amh`, `egu.amh` and `ehy`. The code is correct. The problem is only that the member name `ahg` says nothing, so each of these sites is hard to follow.

I'm renaming the member on the global data object to `ChartMath` and updating every access. There are two smaller options: add a second, descriptive property that forwards to `ahg`, or add a comment at each call site. The forwarding property leaves two names for the same thing and invites new code to keep using the old one. Comments drift away from the code over time. A plain rename keeps a single name, and the compiler reports any access I miss.

The rename reaches well beyond this file. The other alarm table implementation uses the same member for `qj`, `DrawLine` and `re`. The element base uses it for `ss`, `rw`, `auv`, `auu`, `qe` and `cgb` when it pushes and restores transforms. The wincontrols code uses `re`, `sw`, `rt` and `sy`. All of these need to move together, along with whatever declares the member on the global data type. Only the member name on `GlobalData` changes. The helper's own methods (`qj`, `re`, `ss` and the others) keep their names. Arguments, argument order and surrounding logic stay exactly as they are, so the rename cannot change behaviour. That includes the existing quirk that `rs` is overwritten for each hit test, and the fact that the corner square counts as handled without being passed on. If anything reflects over member names or serializes `GlobalData` by name, that needs checking, because such a use would not show up as a compile error.

There are few edge cases, since no logic changes. One thing matters, though. If `ahg` appears in generated sources or in a template that produces these files, I need to update the generator as well, or the next regeneration will bring the old name back. I'll search the whole project for the old member name after the edit and expect zero hits.

For tests, I want a build of the full solution to confirm that no reference was missed. The existing painting and input tests for the alarm table should then pass unchanged. In particular, a click inside the corner square should still return true, and a click inside a visible scrollbar's rectangle should still reach that scrollbar's `HandleInput`. A smoke test of transform push and restore in the element base would confirm that `ss` still round-trips the transform through the renamed member.